The hero evolution network command no longer compiles against the regenerated protocol definitions. The generated ErrorCodes and Commands enums have been renamed. Evolution requests and responses need to use the current generated names so the client builds and keeps talking to the server correctly.

The evolution command's Execute switches on Msg.error and treats ErrorCodes.None as the success case. That case sums alliance point amounts from the obtained products. CreateRequest builds a Request with the sacrifices and sends it under Hellraiser.Net.Generated.Commands.DoEvolution. The regenerated protocol code appears to have renamed things. The success code is now ErrorCodes.OK, and the evolution command id is now HeroEvolution. So both references break. This is not a local rename I could undo with an alias. The generated enums are shared across every net command: shop, fusion, chaos merge, equip, sell and PvP ranking all move to OK and the new command names together.

I only swap the two identifiers and keep the switch structure and the alliance point logic as they are. Any other ErrorCodes members this switch references further down probably need checking against the new enum too. A test should pin that an OK response takes the success path. It should also pin that CreateRequest carries the HeroEvolution command id with the sacrifice ids intact.